Writing the "random_range" entry in this exercise's Qst output should build on the same list type that the other Qst-building code now uses. Today the unqualified QstItemList name may not resolve to that type, and the output must stay compatible.

The code builds "random_range" as a two-element list of QstInteger values. Each value is the position of the begin or end random cell in QuotaCells plus one, so a name that matches no cell gives 0. The names are compared case-sensitively. The list is created with the bare name QstItemList. Now that the Qst item types live in BRASATEC.Desktop.Data.Lighthouse.QstItem.Core, that short name is probably ambiguous or resolves to a different list type. The root object would then receive something other than the shared Core list.

I will fully qualify the type at this one spot rather than add or reorder a using directive. A new using could change how other names in this large file bind. The qualified form also matches how other Qst-building code is being written. Other places in this file that build Qst lists still need a look.

I am not changing the index logic, the case-sensitive match or the "+ 1". A test should check that "random_range" still holds two integers with the same values as before, including 0 when a cell name is not found.